Clicking a friend or a ranking entry sometimes does nothing, and sometimes it fails on a bad index. The bounds check compares the index against the wrong collections, and it refuses both views whenever either the friend list or the competition list is empty. Separately, a failed or empty server response falls through to the success path and reads row data that isn't there. Each click should be validated against the list it actually reads from, and a failed or empty response should be treated as a failure with no state change.

In ClickFriendBtn, the friend branch compares _idx against AllFriends.Count, but the entry is read from ListAllFriend. The rank branch checks AllCompetitions.Count. On top of that, the method returns early whenever either collection's Count is zero. So an empty competition list blocks friend clicks and the reverse, and the index is never checked against the list it is read from. I want each branch to check only its own inner list, ListAllFriend.Count for friends and ListAllCompetition.Count for ranks. I'll keep the negative-index guard and drop the cross-list emptiness conditions, because an empty inner list already rejects every index through the upper bound.

In the later handler, successFlag starts at 0, and -3 is assigned only when the call succeeded, tab is non-null, it has rows, and the parse fails. A failed call, a null tab, or an empty table leaves the flag at 0. The success branch then indexes into tab, which can throw or act on missing data. I'll invert the condition so that any of !isSuccess, tab == null, Count <= 0, or a failed TryParse sets -3. The short-circuit order matters because TryParse must only run once a first row is known to exist. A parsed 0 still depends on the server sending a full row, and I'll leave that as it is. Tests should cover a failed call, a null tab, and an empty table, each expecting -3 and no state change. They should also cover friend clicks while the competition list is empty, and out-of-range indices in each list.